Today, copying a chart script out or embedding it in a workbook produces a whole C# class: usings, a class with a field per parameter, a constructor calling AddParam, LongName, Description and a Run override. Users find this verbose and hard to edit, and it hides the script's own code under boilerplate. The pasted or embedded text should instead be just the script's code, written in the formula language, headed by a few short comment lines that carry its descriptive name, description, parameters and hidden flag. That text has to read back into the same script when it is pasted again or loaded from a workbook.

Right now GenerateScriptText writes the usings, a blank line, and then calls writeClass, which emits the full FormulaBase subclass. writeClass copies program.Code into Run line by line, unchanged, so the code has to be C# already. Both the text users paste and the text kept in a workbook's Scripts sheet are therefore this generated class. The new format keeps the script's code as written, so it can use the formula-language syntax (:=, NAME : expr, single-quoted strings, AND/OR, <>). Compilation then has to turn that syntax into C#.

For the text, I'll write "// LongName:", "// Description:" and one "// Param:" line per parameter, plus "// Hidden: true" only when the script is hidden. After those comes the code, with its line endings normalized to Environment.NewLine. ScriptTextParser's readDirectives reads these header lines back, skipping blank lines, until it reaches the first non-blank line that isn't one, and it splits each Param on commas. Any commas inside a field therefore have to become semicolons, and null fields become empty strings. A description or long name containing newlines would break the one-line-per-key rule, so a small oneLine helper collapses CR and LF into spaces. Writing the name, default, min, max, type and description in that fixed order lets the parser pick them up by position. The header is one-way lossy: commas don't come back, and multi-line text doesn't either. That is acceptable for descriptive fields.

On the compile side, writeClass stays the place that builds the class, but the body of Run now goes through FmlTranslator.Translate instead of being copied raw. FmlTranslator keeps line numbers, so the existing per-line indentation and the error-to-program mapping still line up. Plain C# bodies must pass through unchanged, and that matters because older workbooks and pasted classes still reach this path. The parser still accepts a full class. The class summary should mention the translation.

Tests should round-trip a program with a comma in a parameter description, a multi-line description, a null code and Hidden both ways, and check what Parse gives back. They should also compile a script written in formula syntax, and confirm that a plain C# body compiles exactly as before.